The health-bar scripts for the player tank, enemy tanks and the war factory all cast `HP` to float by hand before feeding it to the slider. The casts are noise. I want them gone, consistently across all three bars, with no change to how the bars behave.

Today `PlayerHealth` reads `HP` from the `Tank` on `playerTank[Constants.selectedRobots]` and casts it to float. It does this in `Start` to set `healthSlider.maxValue` and fill the bar. It does it again on each update to set `healthSlider.value`, as long as that tank still exists. The enemy and war factory bars do the same thing with `GetComponentInParent`. `Slider` takes floats, and `HP` probably converts to float on its own, so the casts add nothing. I'll drop them in all three scripts together so the code stays uniform, rather than adding a helper for what is only a one-line assignment.

One thing matters here. If `HP` on `Tank` or `Warfactory` were a double, removing the cast would stop compiling. So I still need to check those declarations. Behaviour should be unchanged, and a test should confirm it. The max value should equal the starting HP. The value should follow HP. The one-time `killed` check, which fires when the value is `<= 0`, should still fire once.